The linked-server loader keeps the matching sysservers row in a local called drProduct. That row actually describes the whole server entry: the rpc/pub/sub/dist flags, srvstatus, provider, data source, location, schema date and catalog. The product name is only one of its columns. The misleading name makes the option and server-type logic harder to read and review, and the comment on the sort repeats it. Please give the variable, and the comment that refers to it, a name that says what the row is. Behaviour, output nodes and property values must stay exactly the same.

Right now the loop over dtLinks.DefaultView, which is sorted by name, looks up each sp_helpserver id in dtServers.DefaultView, which is sorted by srvid. When Find returns an index of zero or more, it keeps that DataRowView in drProduct. Otherwise drProduct stays null. The variable then drives three things. On version 9 and later, if the row is present, it supplies the option flags, and each set flag becomes a child of groupOptions. It also supplies srvstatus, whose bit 32 decides between a "Linked" and a "Remote" server type. Finally it is passed to AddChildProperty1 for srvproduct, providername, datasource, location, providerstring, schemadate (as PropertyType.CreateModifyDate) and catalog.

The name is the whole problem. "Product" suggests the srvproduct column, but the value is the sysservers row for the linked server. A reader checking the version-9 branch or the srvstatus test has to translate the name back each time. The comment above the sort also says "drProduct stays null", so it carries the same wording. The same kind of cleanup is happening in neighbouring components: gg, sb, drv1, drv2, yap and value1 are being given descriptive names there. So I want a name that matches the source table, and drServer fits, because it sits next to dtServers.

I considered other names. linkedServerRow would clash in style with the existing linkedServerName string. sysserverRow is accurate but out of step with the dr/dt prefixes used here, and dr already holds the sp_helpserver row. drServer keeps the file's convention and makes the pairing obvious: dr comes from dtLinks, drServer comes from dtServers. I also considered restructuring the lookup, for example with an early continue when index is below zero. I'm rejecting that because the sp_helpserver-only properties such as connect_timeout and query_timeout still have to be emitted when no sysservers row matches. The current nesting expresses that correctly, and changing control flow is out of scope for a rename.

The edge cases are about keeping behaviour identical. The null check has to stay in both places it appears: the `Server.Version >= 9 && ... != null` guard, and the guard around the srvstatus and product properties. That way a missing match still falls through to the else branch for options and still skips the sysservers-derived properties. Every column string must be left untouched: "rpc", "rpcout", "dataaccess", "collationcompatible", "useremotecollation", "lazyschemavalidation", "srvstatus" and the rest. The same goes for the caption and name arguments passed to AddChildProperty/AddChildProperty1, because those form the compared node names. Since it's a local, nothing outside the method can refer to it. I still want to search the project for other drProduct locals, and either leave them alone or handle them consistently. I'll update the sort comment so it names drServer.

Nothing else should need to change. The identifier is method-local, and the reflective-looking calls take column names, not the variable name. I'll compile to catch any missed occurrence. A leftover drProduct would fail to build, which is a good safety net.

For tests, I'd pin down the node tree produced for two cases. In the first, a linked server has a matching sysservers row on version 9 or later, with a mix of set and unset flags and srvstatus both with and without bit 32. In the second, no sysservers row matches. Before and after the rename, the resulting option children, the ServerType value, and the presence or absence of ProductName, ProviderName, DataSource, Location, ProviderString, SchemaDate and Catalog should be identical. The SchemaDate node should keep its CreateModifyDate property type.